The Fly script has leftover clumsy forms: the class is declared partial with no other part, and the movement call casts an integer zero to float. Tidy it so it reads like ordinary hand-written C#, with flying behaviour unchanged.

Right now Fly is declared as a partial class, though I don't expect another part of it to exist anywhere. I'll search the project for any other partial declaration of Fly before I drop the modifier, because removing it while a second part exists would fail to compile. In Update, the Translate call passes (float) 0 as its y argument. The 0f literal gives the same value and is the normal way to write it. The scripts I'm cleaning up together have the same kind of clutter: Warrior has a pointless ToString on a string literal, and Player casts Screen.width to float before dividing by 1920f.

Neither edit changes behaviour. Translate still receives zero for y, so the object stays at its height and moves only on the horizontal and vertical input axes, scaled by deltaTime and speed. I'm not adding a test. A compile check plus a quick play session to confirm flying still feels the same should be enough.